The toposolid batch creation method reads poorly because its names do not match what they hold. The parameter called `selections` is really the list of planar outlines to build. The loop counter called `iterator` is a position into that list, not an iterator. Anyone maintaining the batching and retry logic has to translate these names in their head. I want the names to describe their contents, with no change in behaviour, so the batching, retry and progress code is easier to follow and review.

CreateToposolids takes an IReadOnlyList<PlanarOutline> named `selections`. It walks that list in chunks of `size`, which is at least 1 because of Math.Max(1, BatchSize). It keeps its position in an int named `iterator`. Each chunk goes to TryCreateBatch. If a multi-outline chunk fails, each outline is retried on its own. Progress is then reported as Math.Min(count, position + size). The name `selections` suggests user picks, not geometry. `iterator` suggests an enumerator, when it is really an offset fed to Skip. Both names mislead readers of logic that is already subtle because of the retry path.

I'm renaming the parameter to `outlines`, which matches its element type and the comments that already talk about outlines. The counter becomes `offset`, which is what Skip consumes. I thought about swapping the Skip/Take plus counter for a for-loop or a chunking helper. That would change structure in a refactor that should only clarify names, so I leave the control flow alone. Every use has to follow the rename: the Planned call, the loop condition, the Skip/Take line, both TryCreateBatch calls, the Report call and the increment. Missing one would not compile, so the compiler checks that the rename is complete.

Because the parameter is positional in C#, callers are probably unaffected unless one passes it by name, `selections:`. I should search for that. Behaviour stays identical. Existing tests on batching, single-outline retries and capped progress values, such as 8 then 10 for ten outlines at size 8, should pass unchanged, and no new test is needed.